The public chat page never reacts to server broadcast messages. It subscribes its broadcast handler to an event ID that the broadcast path does not dispatch on, so new broadcasts do not reach the chat view while the page is open. Other UI pages have the same kind of mismatch between the IDs they listen on and the IDs that are actually dispatched. The chat page should pick up new broadcasts as they arrive, and stop listening cleanly when the page closes.

Right now UIPublicChatPage registers OnNewBroadcast under LOGIC_EVENT.BROADCAST_MARQUEE, and it removes that same ID when it tears down. The other chat listeners all use GameEventIDs values, such as EID_CHAT_NEW_GUILD_CHAT and EID_CHAT_NEW_PRIVATE_CHAT. The exception is HIDE_PRIVATE_CHAT_MEMBER, which still uses LOGIC_EVENT. The broadcast listener is probably registered on an ID that nobody dispatches for main broadcast messages. The ID that carries them appears to be GameEventIDs.EID_MAIN_BROADMSG, so the handler sits there and never fires.

The fix is to point both the AddEventListener call and the RemoveEventListener call at EID_MAIN_BROADMSG. The two calls must change together. If only the add changes, the page keeps its listener after disposal and the handler can run on a dead page. I am not adding a second listener on the old ID. Keeping both would risk handling the same broadcast twice if something still raises the marquee ID, and it would keep the split naming around. I still need to check who dispatches LOGIC_EVENT.BROADCAST_MARQUEE, and whether the marquee itself depends on it. I also need to confirm that the payload sent with EID_MAIN_BROADMSG has the shape OnNewBroadcast reads.

This is part of a wider move to a single set of IDs. The same pattern appears in the fellow switch, equip switch and equipment-switch pages, where FightTeamData now dispatches on the GameEventIDs values. A test should dispatch EID_MAIN_BROADMSG with a real payload and check that the chat page shows the new broadcast. After the page is disposed, the same event should not reach the handler.